The per-series layout arrays that the GDI multi-series renderer reads have meaningless names. Code that maps sample and point series to screen space, and code that clamps a line to its segment, reads seven parallel arrays whose names say nothing about their contents: segment top, segment height, X range, axes and the limit-to-segment style. This makes the drawing code hard to read and easy to get wrong, for example by swapping top and height or the X minimum and maximum. The fields should have names that describe what they hold. Rendering output must not change.

Right now `SetSampleSeriesLine` and `SetPointSeriesLine` take a `GDIMultiseriesProperties` named `mapping` and index into seven arrays per series: `aobcc`, `aobcd`, `aobce`, `aobcf`, `aobcg`, `aobch` and `aobci`. The only clues to their meaning are the locals they feed and the places that fill them. `aobcc` becomes `segmentTop` and `aobcd` becomes `segmentHeight`. `aobci` is compared to `LimitYToSegment.ClampToSegment`. The other four are passed to `nihqq` or `nihqs` together with the sample or point data. Where the arrays are filled, `aobce` and `aobcf` get the X range (`minimum`/`maximum`, or `ngelx`/`ngely`). `aobcg` gets the series' `natkp` and `aobch` gets `natkq`, the object whose `GetGraphSegmentTopAndHeight` supplies top and height, so it is the Y axis. `aobci` gets `m_eLimitYToSegment`.

The problem is only readability. Anyone changing the clamp logic or the coordinate conversion has to rebuild this mapping by hand. Because top and height are both floats, and the X minimum and maximum are the same type, a swap would compile without complaint. I want the names to carry that meaning: `SegmentTop`, `SegmentHeight`, `XAxisMin`, `XAxisMax`, `XAxis`, `YAxis` and `LimitStyle`.

I could also wrap the seven arrays in a per-series struct, or rename the conversion methods `nihqq` and `nihqs` at the same time. A struct would change how the assignment loops fill the data, and it risks changes in behaviour or allocation in a hot rendering path. Renaming the converters touches more callers. A field-only rename is mechanical and keeps the memory layout and the call arguments exactly as they are. So in this file I change only the reads of `mapping`, and I leave the positional arguments to `nihqq`/`nihqs` in their current order.

Every writer of these arrays has to change along with the readers. I know of one in a loop over `ngelw` and two in a section that fills `renderSettings`, one as a lambda and one as a plain loop. Any other reader of `GDIMultiseriesProperties` would fail to compile if I miss it, so the compiler catches what remains. I still need to search the project for string-based or reflection access to the old names, which would not be caught. I will also take care not to mix up `aobce` and `aobcf` while renaming: the former is written from the minimum and the latter from the maximum.

Behaviour should stay identical, so a test needs to pin down the rendered result and not the names. I would draw a multi-series chart with two segments and at least one series whose limit style is `ClampToSegment`, using both sample and point data. The test should check that the clamped line points stay between `segmentTop` and `segmentTop + segmentHeight`, and that the converted screen coordinates match what they were before the rename. A successful build of every project that touches these fields is the other essential check.